In the Excel cell-reading code, the out variables in the Date and Number branches are named `isDateResult`, `isInt32Result` and `isDoubleResult`. The "is" prefix suggests booleans, but they hold an OLE Automation date, an int and a double. Rename them so the names say what each holds, with no change in behaviour.

In the switch on the cell's data type, the `CellValues.Date` branch parses `cell.CellValue.InnerText` as a double with the invariant culture, then passes it to `DateTime.FromOADate`. The `CellValues.Number` branch tries `int.TryParse` first, using the current culture, and falls back to `double.TryParse` with the invariant culture. The parsing is fine, but the out variables are named as though they were the boolean result of `TryParse`. Readers could confuse the parsed value with the success flag. I'll rename them to `oaDate`, `intValue` and `doubleValue`. That states the unit for the date case and the type for the number cases, and it avoids the "is" prefix.

This is a local rename inside each branch. The variables are declared inline in the `TryParse` calls and used only in the assignment that follows, so nothing else in the file or project depends on them. I'll leave the parse order, the culture choices, the number styles and the existing comments exactly as they are, including the mixed-culture note, because changing them would alter behaviour. No new test is strictly needed. Existing tests, if any, should still show "42" giving int 42, "42.5" giving a double, and an unparsable date leaving `Data` null.